The contact form's submit handler is hard to read. Its local variables have single-letter or misleading names: M, G, R, and matters. From the code alone you can't tell which result belongs to the confirmation mail sent to the visitor and which to the notification mail. The handler should read clearly while behaving exactly as it does now, so future maintainers can change it safely.

In dfsSubmit_Click I create a Mail instance named M and a Guid named G. G is used only once, as an argument to the first SendMail call. That first call sends ContactConfirmation.html to the visitor's address in dfsEmail.Text, and its result goes into R. The second call sends ContactNotification.html, with the visitor's address as the sender, and its result goes into a variable called matters. Both results are then checked for the "Send Email Failed." prefix. On failure, both are written to Trace.TraceError and a CustomValidator is added. None of this needs to change in behaviour; only the names hide what is going on.

I'm renaming M to mail, R to confirmationResult and matters to notificationResult, which matches the templates each call uses. Since G is read nowhere else, I'm passing Guid.NewGuid() inline instead of giving it a better name. The GUID is still created once per submit and passed in the same argument position, so the mail content shouldn't differ. The failure check, the trace message and the validator message stay as they are. Renaming locals touches nothing outside the method. A quick check should confirm that a failure in either send still adds the validator and stops the handler.